Accessors that fetch shared services from the context disagree on what the boolean argument of `GetInstance` is called. This file passes it as `optional: true`, while other files pass `dontCreate: true`. A named argument only compiles while the parameter keeps that exact name, so at least one group of callers is wrong against the current `GetInstance` signature, and any future rename breaks them again. Every accessor should compile against the one signature and keep its present behaviour: look up the existing instance without creating a new one. Newly written classes should be able to fetch services the same way.

Each private accessor in this file, such as `logger`, `worldEngine`, `assetLoader`, `simulationManager`, `audioManager`, `staticData` and `combatUIManager`, is a getter that returns `context.GetInstance<T>(optional: true)`. Other classes in the same namespace write the same call as `GetInstance<T>(dontCreate: true)`. Both cannot match the parameter name on `Context.GetInstance`. The name was probably changed at some point, or callers were written against different versions of it. Named arguments tie every call site to that name, which is why the build is fragile here.

I could rename every call to whichever name `GetInstance` uses today. That still leaves the callers depending on the name, and the next rename causes the same breakage. Passing the flag positionally as `true` removes the dependency entirely. The meaning at the call site stays readable, because each accessor is a one-line getter whose intent is clear from its context. The new `LocalizationManager` already follows this pattern, calling `GetInstance<ILoggerHandler>(true)` and `GetInstance<BootstrapManager>(true)`, so all callers end up with one form.

The risk is in the meaning, not the syntax. I still need to check that the first positional parameter of `GetInstance` is the same boolean that `optional` and `dontCreate` both referred to. I also need to check that `true` there still means "do not create, only look up". If another overload exists with a different first parameter, a bare `true` could bind somewhere unexpected, so the overload set needs a look too. The `userData` accessor elsewhere chains `.GetLocalUserData()` straight onto the result, so it relies on the instance already existing. This edit leaves that reliance as it is.

Every file that calls `GetInstance` with a named flag has to be converted together; otherwise the build stays broken. A search for `optional:` and `dontCreate:` across the project should come back empty afterwards. A test should show two things. First, each converted accessor returns the already-registered instance. Second, calling it for a type that is not registered does not create a new one, which confirms that `true` kept its meaning after the name was dropped.